Opening a task's completed appointments through the detail table of the tasks table (the TERMINERLEDIGT detail of GetTableObjAufgaben) does not work. For a given object and task id it should load that task's completed appointments, newest first, so users can see what has already been done for each task.

This detail table starts from GetTableObjErledigt and keeps its select, @Objekt parameter and RefreshCondition. It then replaces SqlCondition and SqlOrder with column references qualified by TE and adds @Id. The inherited select probably aliases TERMINERLEDIGT as X, not TE, which I still need to confirm. If so, the combined statement names an alias that does not exist, and the query fails before any rows come back. That would explain why the detail table never loads anything.

I will write the condition and order against X so they match the inherited select. Dropping the qualifier could become ambiguous if the base query joins other tables. Renaming the alias in GetTableObjErledigt would affect every other caller of it. The filter on Objekt and AufgabenID and the Datum DESC order keep their meaning. A test should insert a TERMINERLEDIGT row with an object and task id, set @Objekt and @Id on the detail table, expect exactly that row's id back, and roll back afterwards.